When the previewed unit is slower than every unit already in the combat turn order, its preview card does not appear at the end of the turn order HUD as it should. It should sit last, so players can see that it acts after everyone else.

The preview placement finds its slot with `_speedOrder.FindIndex`, looking for the first entry whose `CompareTo(populationData)` is greater than zero. An empty or null list gives 0. But when the list has entries and none of them compares greater, `FindIndex` returns -1. That -1 then goes straight into `SetSiblingIndex`. A negative sibling index is not a meaningful "after everything" position, so the card probably ends up somewhere other than last.

The cleanest fix is to check for a negative index and call `SetAsLastSibling` in that case. Otherwise the call to `SetSiblingIndex(insertIndex)` stays as it is. I could instead change the computation so -1 becomes `_speedOrder.Count`. That would assume sibling count equals list count, and I'd need to check that against the other children of this transform, so `SetAsLastSibling` is the safer choice. The empty-list path already gives 0 and does not change. A test should place a unit slower than all the others and confirm that the preview is the last child. It should also confirm that middle and first placements stay the same.